The emulator's run loop crashes or misbehaves when the host sends a new spontaneous-breathing profile while the simulation is running. The profile is replaced on the serial port's thread, and the model-stepping loop reads it on another thread at the same moment. The loop can index a list that is half-cleared, or one that has become shorter. A profile of length zero also leaves the loop reading from an empty list. Updating the lung model mid-run should be reliable. An empty profile should simply stop the stepping instead of throwing, so long-running tests against the emulator don't fail intermittently.

Right now the run loop calls `_model.Iteration(0, _spont[_spontIndex], dt)` on every step. It then advances `_spontIndex` every `ModelHz / BreathProfileGenerator.SamplingRate` steps and wraps it to 0 once it reaches `_spont.Count`. `UpdateModel` runs on the port's event thread. It does `_spont.Clear()`, then `AddRange` of the first `SpontaneousProfileLength` entries, then resets `_spontIndex` to 0, with no synchronisation at all. The doc comment on `_islPort_ValidMessageReceived` even says the setters change fields the loop reads without locking.

For scalar fields that is tolerable. For a `List<float>` being cleared and refilled it is not. The loop can read between Clear and AddRange and get an out-of-range exception. It can also hold an old index into a new, shorter list. The wrap check only helps after the increment, not before the read. If the new profile length is zero, which the comment explicitly allows, every read throws.

I'll lock on `_spont` itself. It is a readonly list the whole class already owns, so no new field is needed. In `UpdateModel` the clear, refill and index reset go into one lock, so the loop never sees a partial swap or a stale index. In the loop I take the lock twice for short spans. The first covers the empty-profile check and copying `_spont[_spontIndex]` into a local. The second covers the increment and wrap. `_model.Iteration` and the data send stay outside the lock so the port thread isn't blocked during model work.

Between the two critical sections a swap can reset the index to 0, and the increment may then move it to 1 right away. For a fresh profile that costs one entry, which is harmless. The wrap check inside the same lock keeps the index in range either way. An empty profile breaks out of the iterations loop, so stepping stops until a non-empty profile arrives. I'll update the doc comment to say the profile is now the one thing swapped under a lock. A test should push repeated profile updates while the sim runs, including length zero and a shorter profile, and check that nothing throws and stepping resumes.